The black-list page of the user-info screen is hard to maintain. Its paging loop and row-building code use names such as `cc`, `aa`, `i`, `list`, `bka`, `rrr`, `hhhon` and `fth`, which say nothing about what they hold. A cast on the pager buttons also takes a pointless detour through `object`. Anyone touching the striped rows, the pager wiring or the delete-link hit test has to decode these first. I want these pieces readable, with names that state their role. What users see must not change: row colours, column order, cursor behaviour, deletion and paging all work exactly as before.

Today the code works, but it reads like a puzzle. In the pager layout loop, a counter called `cc` picks the switch case. Case 0 clears the panel and places the totals label, and case 1 places and wires the pager panel. When filling `listViewNF1`, a flag `aa` flips after every `BlackInfo` to stripe the rows. The grey background is built in `bka`, and a reused `rrr` holds each sub-item. In the mouse handlers, `hhhon` is the sub-item under the pointer and `fth` is its index, which the switch tests against 4, the delete link. None of these names carries meaning, so the comments around them do all the explaining.

The fix is a pure rename inside each method. `cc` becomes `index` because it only counts entries in `PageList`. `aa` becomes `plainRow`, because when it is true the row keeps the default colour and when it is false it gets `Color.FromArgb(245, 245, 245)`. The first row stays plain, since the flag still starts true and still flips at the end of each pass. The loop variable becomes `info`, the item becomes `row`, the colour becomes `backColor`, and each cell becomes `subItem`. I can also fold the separate declaration and `default(Color)` assignment into one statement. That is the same value. In both mouse handlers, `subItem` and `column` describe the lookup better than the current names.

I could pull the five near-identical sub-item blocks into a small helper, since the code invites it. I would rather not do that here. The fixed sub-item order matters to the delete handler, where index 4 is the link and index 5 is the WebID. A plain rename keeps that order visibly identical and keeps this a low-risk change. The `ForeColor` on the delete cell and the "删除" text stay exactly as they are.

The cast `((CommandButton)(object)pp)` can become `((CommandButton)pp)`, but only if the compiler accepts the direct cast. That needs a look at the declared type of `pp`. If it is `Control` and `CommandButton` derives from it, the direct cast compiles and behaves the same at run time, throwing the same invalid-cast error on a mismatch. If the types are unrelated, the `object` hop is what lets it compile, and I have to keep it. Both the `-=` and `+=` lines on `ClickHandler` stay paired, as do those on `Click`, so handlers still are not attached twice on a later load.

Nothing outside these methods refers to these locals, so no other file needs to change. The names I reuse, `subItem` in particular, sit in separate methods or separate scopes, so they do not collide. The `index` counter keeps its increment at the end of the loop body, so case 0 and case 1 still hit the first two controls. I leave the surrounding try/catch structure exactly as it is.

A test should pin down that behaviour is unchanged. Loading a page with several entries should give rows whose background alternates, starting with the default colour. Each row should have sub-items in the order ID, title, URL, formatted time, delete link, WebID. Hovering over column 4 should show the hand cursor, and clicking it should still act on the row's WebID. The pager buttons should respond once per click after a reload, not twice.